The PDF-to-flipbook conversion code is hard to read. It uses opaque colour variables such as c1, c4 and tempColor7, and it parses the same colour string three times in a row. It calls ToString on values that are already strings, and it builds the output folder path through a string array that is patched after creation. The variable holding the SWF file name is called htmlFileName. I want this cleaned up so the names say what they hold and the code is easier to maintain. The generated SWF, HTML, folder names, colours and password handling must stay exactly the same.

Today the method sets default outer and inner background colours through locals named c1 and c4. Later, while reading settings elements, the "backgroundColor" and "interbackgroundColor" cases call ColorTranslator.FromHtml on the same e.Value three separate times, once per channel. The comment there even admits that all three parses give the same result. The packed-ARGB cases each create a throwaway tempColorN just to call ToArgb on it. None of this is wrong, but it obscures what each value is, and the numbered temporaries invite copy-paste mistakes.

The most misleading piece is htmlFileName. It holds the space-stripped PDF name with a ".swf" extension, and it feeds the swfobject.embedSWF call, FPMUI_PDFGroup.outputFilename and ParamLists.OutPutFile. The real HTML name is built separately when the FileInfo is created. I will rename the variable to swfFileName and update all three uses together. The comments already say the HTML page must embed the SWF by that same name, so the rename makes the code agree with them.

My approach is purely local tidying, not introducing helpers. I will name the colour locals outerBackground and interBackground and parse each string once. The ToArgb cases become single expressions cast to uint. Split declarations like "PdfView.FPMUIGroupOption option; option = new ..." fold into one initialised declaration, and the same goes for generateOption, pageflowOption and pdfOption. The redundant parentheses around the Marshal.PtrToStructure casts can go. targetDir is assembled with plain concatenation instead of an array whose fifth slot is filled in afterwards. The result is the same sequence: ParamLists.Convert, a backslash, the PDF base name, an underscore and the "yyyy-MM-dd HHmmss" timestamp. dicLength is a misleading name for the dictionary's Keys, so it becomes passwordFiles. I could extract a shared colour-parsing helper for the defaults and the switch cases, but that is more change than this cleanup calls for.

One thing needs a look before the rename. If the default-colour block and the settings switch sit in the same method, declaring outerBackground and interBackground again inside the switch cases would clash with the outer locals and fail to compile. In that case the inner names need to differ. Inside the switch itself, the two cases declare different names, so they do not conflict with each other.

Removing ToString from filePath is a no-op for any non-null string. There is a subtle difference when filePath is null. The old password lookup threw on filePath.ToString() whenever the dictionary held at least one key. The new comparison just finds no matching key, so keyValue stays null and no password is set. For the file names, GetFileNameWithoutExtension(null) returns null and Replace still throws, so behaviour there barely changes. filePath is probably never null at this point, but I will keep this difference in mind. The case-sensitive exact-match lookup and SingleOrDefault semantics stay as they are.

Tests should pin down the observable outputs. A PDF path like "My Book.pdf" must still yield "MyBook.swf" as the output file, the embedSWF argument and ParamLists.OutPutFile, and "MyBook.html" as the page. The target directory must keep its name_timestamp format. Background and inner colour bytes must match a single FromHtml parse. The header, icon and selection colours must equal the ToArgb value cast to uint, for example 0xFFFFFFFF for #ffffff. A stored password must be applied only when the path matches a dictionary key exactly.